When an angle view is set up for a ChildVideoPlayer in side-by-side mode, several of the subscriptions it creates are never torn down. Examples are the transform binding on the scroll offset and the overlay and full-screen watchers. Only the header-visibility subscription is tracked. When the view is re-initialised or closed, the old subscriptions keep firing. They re-run the overlay setup on stale state and hold the view alive. Every subscription made during setup should be released together when the view's subscriptions are disposed.

Right now the setup method creates a batch of reactive subscriptions but keeps only one of them in `_subs`. That one is the merged `fullScreenChange`/`layoutOfAngleChange` stream that sets `headerView.IsVisible`. The side-by-side branch creates a `Bind` of a `TranslateTransform` driven by the scroll offset. It also subscribes `InitOverlayView` to `IsOverlay`, and to `IsFullScreen` turning false on macOS through `ThrottleOnUIMiddle`. The handles for these are thrown away. The `Where` filters check `State.IsSideBySideMode` at emit time, so they limit when these fire, but they never end the subscriptions. Whatever disposes `_subs` therefore leaves them running against the `sbs` view model.

I'll create a single `CompositeDisposable` at the top of the method. Each subscription and the `Bind` result gets attached to it with `DisposeWith`, and it goes into `_subs` once setup is finished. Another option would be separate fields for each handle, but code that already disposes `_subs` would then need to know about each new field. With one composite, whatever disposes `_subs` today now releases everything, and the type still fits an `IDisposable` field. I'm assuming `_subs` is `IDisposable`, so it accepts the composite. If the method can run more than once, the previous `_subs` should probably be disposed before it is overwritten. I still need to check whether the caller already does that. The else branch and the `busySpinner` binding further down may also create subscriptions that are not tracked, and they need a look.

A test should build the view in side-by-side mode and then dispose `_subs`. After that, toggling `IsOverlay` and raising `IsFullScreen` to false should not call `InitOverlayView`. Changing the scroll offset should no longer update the transform.